In MainMenuCrossPlatform, the constructor and addItem copy `this` into a local named `that` just to pass it along. The alias adds noise and suggests some special capture semantics that do not exist. Those calls should pass `this` directly, with identical behaviour.

In both the constructor and addItem, a local `MainMenuCrossPlatform that = this` is declared and then handed on. In the constructor it goes to MenuTabController. In addItem it becomes the third argument of ClosingSubMenu, whose first argument is already `this`. There is no lambda or anonymous class that would need a captured reference, so the alias only makes a reader wonder whether the two arguments could differ. Passing `this` in both places is the plain fix. It keeps the same object and the same argument order, and initMembers still runs before MenuTabController is created.

The other files changing alongside this probably carry the same pattern, so I want to check them for `that = this` aliases as well. Behaviour should not change. Existing tests of menu construction and addItem, including the hint text from borderText on the returned submenu, should pass unchanged. No new test is needed beyond confirming that ClosingSubMenu still gets the owning menu in both positions.